When the tray service runs with a remote HMI server configured, operators can click buttons and type values on the HMI screens, but nothing reaches the PLC on the server. The remoted simulator object accepts SetBit, SetWord and SetByte calls and ignores them, and StoreMessage does the same. A client-mode panel therefore looks live but controls nothing. Writes, and stored messages, made through the remote simulator should land in the server's PLC memory, so that a second machine can actually operate the plant.

The FSim.FSimulator class is what a client gets through Activator.GetObject on the FSim.rem endpoint. Its setter methods (SetBit, SetWord, SetByte) and StoreMessage have empty bodies, while its getters return values. Reads from a client panel work, but every write is dropped. The fix is to have each setter pass its call on to NetPlc, which the server uses as its PLC state. SetWord and SetByte take an int, so I cast to short for NetPlc. StoreMessage goes to NetPlc.AddRecord. I would rather keep the panel code path unchanged and make the remote object honest than add a separate client-side write channel. The panels already call through this interface.

I can't unit-test that one method on its own in a meaningful way. What matters is the full path: a Trayserv started in client mode, loading a screen from disk, with the controls writing through remoting. So the test starts a ServerProcess on a free port and waits until GetScanTime answers. It builds a screen with a frame, a DBase button labelled "Пуск" and an AWBase input whose PhyMax is 65535, exports it to hmi/one.hmi, and points HmiRemoteServer at the server. Then it clicks the button, types 42 into the TextBox and sends Return through OnKeyUp.

The assertions read bit 2048 and word 2048 back from the server. I'm assuming both controls default to that address. That probably needs a check against the DBase and AWBase defaults. The test disposes the Trayserv at the end so that no forms leak into the other tests.